Tidy up two small readability problems in the notification controller. When an ID is added to the stored notification list, a temporary variable holds the stored array for one use only. The remote-notification handler names its dictionary parameter `obj`, which says nothing about what it carries. Behaviour must stay identical.

When an ID is added, the method builds a new `List<int>`. It reads the stored `int32Array` under `RegistryGame.LoadAppData()[NOTIFICATION]["List"]` into a local `list`, passes that to `AddRange`, appends the new id, and writes the array back before saving. The local is used only once, so I can pass the lookup straight into `AddRange`. The order of operations stays the same: load, add range, add id, assign, save. The handler `OnNotificationReceivedEvent` forwards its `Dictionary<string, object>` to `remoteNotificationReceived.SafeInvoke`. I'm renaming its parameter from `obj` to `payload` so it reads as the notification's data.

Neither change touches callers. The method is private and is subscribed and unsubscribed as a delegate, and a parameter name doesn't affect that. Both edits are in this file. No new test is needed. Existing checks that adding an ID keeps the earlier IDs and that the payload reaches `remoteNotificationReceived` unchanged should still pass.